The patcher tests have two gaps. Nothing covers a machine where the ZENVOMEX vendor registry key exists and holds another title's key, but not the LuvPlaceTW one. In that case the launcher should still show the normal game-start button, write the default settings and raise no dialogs. Separately, the remaining-download-time test is timing-sensitive: its elapsed time is so short that small scheduling delays change the expected text. I want it to pass reliably while still checking the hours and minutes shown.

The registry test already checks the stored values after a fresh start: OptionSelectMonitor, AutoGameStart and AppVersion. It never covers a partial install where the vendor key survives with only a sibling title under it. That case is realistic and could trip code that treats "vendor key present" as "title key present". I will extend the same test. It deletes the LuvPlaceTW subtree, creates an OtherTitle key beside it, and shows the app body again. It then asserts that the start button reads Language.GameStart, that OptionResolution is stored as "1920 x 1080", that AutoGameStart is 0, and that Dialogs is empty. Whether the app already handles this correctly still needs a look when the test runs.

For the remaining-time test, I set _startDt only 2 seconds back and expect an exact "01:01:40" string. Over such a short window, any delay between setting _startDt and the handler reading DateTime.Now is a large share of the elapsed time. That skews the computed rate and with it the estimate. I will set the progress to 59 MB received of 3759 MB and move _startDt back 59 seconds. That is about 1 MB/s with 3700 MB left, so the estimate is still roughly 1:01:40, but jitter now moves it by seconds, not by a large fraction.

Seconds can still drift, so the assertion only checks that the label starts with the formatted hours and minutes, with an empty seconds argument. This assumes DownloadRemainTime puts the seconds last, which I should confirm. Both handlers stay covered, and _prevDownMB is still reset to 0.0 before each call.